A newly created movable marker does not start in a usable default state, and the caption's background gradient and frame are not owned by the marker. The marker should come up with its line and caption font created and wired so that changes redraw it or lay it out again. The caption background should start transparent, with no frame, a 10-unit spacing and rounding, and its gradient and frame should be freed with the marker. Dragging should start with the left button alone, and no point should count as snapped. Derived markers depend on these defaults.

Today `SetLineSettings` assigns into `FLineSettings`, and `Destroy` frees the line settings and `FCaptionRec.Font`. Nothing in the class creates those objects or sets their handlers, though. The caption background also has no gradient or frame object at all. So the base marker relies on state it never sets up. I will declare the line settings, undo stack, snapped series, and the caption background gradient and frame as internal fields. Then I add a constructor taking the owning component that builds and wires everything. The line settings get `LineChanged` so a line change lays the marker out again. The caption font invalidates on change, calls `Modified` through `set_OnNeedsResize` when the text size changes, and has `FontChanged` as `OnChange`. The gradient and frame both invalidate on change, and the frame starts invisible. The back colour starts as "Transparent", so `ParseCaption` draws no background until one is set.

The other defaults go in the same place. These are TopLeft caption alignment, 10 for the space to border and for the rounding, `FMouseDrag` on, `FStartMoveKeys` set to `ssLeft`, `FSnappedIdx` at -1, `FRecalculate` true and `AutoSize` true. I prefer one constructor over lazy creation in the setters, because `Destroy` and painting assume the objects already exist. In `Destroy` I free the new gradient and frame next to the font, before `base.Destroy()`.

Edge case: the label-with-arrow marker installs its arrow settings as the inherited `FLineSettings` in its own constructor. The simple line settings this base constructor makes would then be replaced. I still need to check whether that first object is freed or leaks. `FSnappedSeries` is documented as the single series searched while `FSnapToSingleSeries` is on, and otherwise the one last found. I will leave it unset. A test should build a marker and check each default. It should also check that line changes and size-changing font changes trigger layout, and that destroying frees the gradient and frame without a double free.